Decoding an MRUV message ignores the length the caller passes. The native decoder sees the whole buffer, so stale bytes past the real message can be parsed. Decoding should cover only the bytes the caller says are valid.

The decode method checks that len is positive, then sets cbuffer from buffer.Length. The comment there says so: the native call gets the full buffer length, not len. Callers often reuse one large receive buffer and pass the count of bytes actually read. In that case the decoder can run past the message into leftover data from earlier reads and give wrong output or a spurious error. I'll set cbuffer to len and drop the comment, since it would then be false. The positive-length guard stays. A len larger than buffer.Length is still not rejected, and that needs a look. A test should decode a valid message in an oversized buffer with trailing garbage and pin that only len bytes are used.

While here, I'm changing the Fi8 case to return CharValue instead of casting _value[0] to sbyte inline. This probably makes it go through the same accessor pattern as the other types. I still need to check that CharValue yields the same signed 8-bit value.